Several event handlers in the dynamic form code wrap the control that raised the event (the sender) in a using block. This disposes controls the page still owns, namely the clicked Button or StyledButton, the BusinessComboBox, the BusinessRadioButtonList, and the Lister2 found by the select-all handler. Those controls are then broken for the rest of the page lifecycle and on later postbacks. The handlers should keep their current behaviour but stop disposing controls they did not create, so the form keeps working after a click, a selection change or a data bind.

The handlers DataGrid2SelectAll_Click, SamlButton_Click, ComboBox_SelectedIndexChanged and radioButtonList_DataBound each cast sender to a concrete control type inside a using statement. DataGrid2SelectAll_Click goes further: it also takes the Lister2 returned by ControlUtilities.FindDescendants over ControlWrapper and puts that in a using as well. When each block ends, Dispose runs on controls that are still in the page's control tree. The handlers borrow these objects. They do not own them, so disposing them is wrong. Whatever runs later, such as rendering, view state saving or other handlers touching the same control, can hit a disposed control.

The smallest fix is to turn each using into a plain local assignment and leave the handler bodies as they are. I'll keep the existing braces as bare block scopes so the bodies don't need reindenting and the change stays easy to review. Adding explicit null checks would be a separate improvement. A failed "as" cast already fails on the next member access today, and removing the using doesn't change that, so I'm leaving it out.

I'll also look over the rest of the file for other using statements around sender or around controls pulled from the tree, since the same pattern probably shows up elsewhere. Only the four handlers above are certain. A useful test would raise each event on a control added to a page. It would check that the control, and for select-all the Lister2 too, can still render and save view state after the handler returns, and that the handler's effects on ControlsValueDictionary and the list selection still happen as before.